The insert-functions menus only offer static function lines. A Sums or Average line keeps the values of the cells it was shown on. When the table lays its result out again, for example after drilling, filtering or re-querying, those lines no longer match what the grid shows.

Users need a "Dynamic Functions" group in each insert-functions menu with Sums and Average toggles. The Bottom menu needs them too. Each toggled line should be recomputed from the data cells currently shown every time the table is laid out. A second click on a toggle should take its line off again.

Today a show mode inserts a calculated line through ShowData. OnRemoveAs takes it off by walking the rows and columns, dropping every CalculatedRowCol whose PivotShowMode matches, and then clearing those entries from CalculatedRowCols. The values are computed once. Nothing ties them to later layouts, which is the gap. The fix is a separate list of dynamic modes on the pivot table, exposed as ShowDynamicSumsBottom, ShowDynamicAverageBottom and the other side and function pairs. Each layout then gets an OnShowDynamicFunctions pass that strips the dynamic lines and rebuilds them from GetDataLines and GetShowAsValues.

The same modes, such as SumsBottom, serve both the static and the dynamic lines, so I can't key removal on the mode alone. Otherwise turning off a static Sums line would also remove a dynamic one, and the reverse. I'll mark dynamic lines with a private DynamicRowCol subclass and keep them out of CalculatedRowCols. The row and column walk moves into RemoveCalculatedLines, which takes a predicate. OnRemoveAs then excludes DynamicRowCol, and the dynamic pass removes only DynamicRowCol. A pass with no cell set simply clears the lines. Modes with no data lines or no series are skipped.

On the ribbon, the dynamic toggles carry no PivotShowMode tag. OnInsertFunctionsAs therefore needs to match the sender against each RTBDynamicFunctions button, flip the matching property, and fall through to the existing tag check, which returns early. The setter probably triggers a relayout so the line appears at once. I still need to check that SetDynamicFunction does that.

The test should open a table and find the Bottom split button's items after the "Dynamic Functions" label. It should assert the toggles are "Sums" then "Average". After clicking both, there should be exactly two more rows than the data rows, with the sum on the second-to-last row and the mean on the last, checked per column against GetCellValue to 6 decimals. Clicking Sums again should leave one extra row, labelled "Average" in the last fixed column. Clicking Average again should bring the table back to its original row count.